Several identifiers in the Linq core are misspelled, which makes the code harder to read and to search. The worst are two public members that callers have to type: the releaser method `Litsen` and the `Counet` property on the key series. Local names in the repository's Update and Delete paths are also misspelled or misleading, such as `parameterPropertys`, `tableAllias`, `neWsql`, and `dataModels` for what is really a regex match. Correct the spelling throughout, keeping behaviour exactly as it is, so the API reads properly and future readers are not misled. Public members should take the spellings Listen and Count.

The repository base constructor sets DbContext from the virtual InitDbContext and then registers itself with LinqReleaser.Current through a method spelled `Litsen`. The Update<T> and Delete paths take the SQL produced by the query. They match it with regex_SelectSql to pull out the full table name (group 1) and the alias (group 3), and they replace only the first SELECT head (replace count 1) with either an UPDATE ... SET or a DELETE FROM clause. They then rewrite `alias.` prefixes to `tableName.`. The logic works. The problem is the names. `dataModels` holds a Match, not models. `tableAllias`, `parameterPropertys` and `neWsql` are plain typos. That makes an already delicate piece of string surgery harder to follow.

This is a pure rename, so the main risk is missing a reference. Because `Litsen` is public on LinqReleaser, I rename it to `Listen` there and at the constructor call site in the same step. Otherwise the build breaks. The same applies to `Counet` on the key series. The test that asserts `series.Counet` equals 3 has to move to `Count` as well. Inside LinqReleaser the private constant `tackCount` is almost certainly meant to be "take", since it feeds a `Take(...)` call. I rename it and its comment together. In the model class, `str1` and `str2` become `prefix` and `key`, because that is what they are: the source prefix and the id or MD5 key. I also switch the `String` alias to `string` for consistency.

I considered keeping the old public names as obsolete forwarders so external callers would not break. For `Litsen` and `Counet` that would keep the misspellings in the API surface indefinitely. The releaser is reached through LinqReleaser.Current and is probably only called from the repository constructor. I still need to check whether anything outside the solution binds to these names. If nothing does, a clean rename is the better choice.

On edge cases, behaviour must stay byte-for-byte identical. The replacement strings, the `@__u1__` parameter prefix, the replace count of 1, and the group indexes are all unchanged. Only the variable names move. I leave the Chinese comments on the table name and alias lines as they are. The alias-prefix Replace is still a plain string replacement on the whole SQL. Renaming does not change its reach, and this change is not the place to revisit it.

For tests, the existing key series test should keep passing against the renamed `Count`, with the same expected value of 3. It would also be worth pinning the SQL produced by Update<T> and Delete for a simple predicate. That way a future cleanup of this regex code would show up as a changed command text. A compile of the whole solution is the real check that no caller still uses `Litsen`, `Counet` or `tackCount`.